Under Mono, the tests that start the program again in a separate AppDomain break whatever runs after them. Unloading such a domain shuts libgdiplus down, so later drawing in the test run fails. The tests should run reliably under Mono, with no test poisoning the ones that follow.

In this test, each start made by NewStart.Run is followed by AppDomain.Unload on the domain it returns: once after the filters-remembered check, and again after the filters-not-remembered check. Under Mono, unloading a domain shuts libgdiplus down for the whole process, so later windows or drawing probably fail. The domains exist only to give each start its own static state, so I stop unloading them. I leave them loaded until the process ends, which costs some memory but is harmless in a test run. I apply the same rule in the other NewStart-based tests and state it in NewStart's doc comment.

This also touches the progress window. Its Close only raised askExitLoop and let the form close on its own thread. That is why a scan test joined the thread with a 10000 timeout. I make Close join the thread itself so the next window does not race with it. With that in place, the explicit join in the test can go. I also drop the Refresh on the frame's thread. The test still asserts what each start saw through GetData, Tree and Seen, so those checks stay as they are.